There is no test for the on-screen message feed when many messages arrive at once. A burst should show at most five messages, and every one should be gone once its five seconds are up. This needs to be pinned down so the feed cannot pile up or leave stale messages on screen.

The quickest way to produce a burst of messages is F9 with no quick save present, because each press should post a "no quick save" style message. I press it eight times in a row. Eight is more than five, so a missing cap shows up as a count above five. I read the visible feed through TestHost.Messages() and expect exactly five entries, not merely at most five, so that a feed which drops everything also fails.

For expiry I wait 5.2 seconds with GameHost.Wait. The small margin past five seconds covers frame granularity without hiding a message that lingers much longer. After the wait the feed must be empty. One edge case matters here: if the overflow messages were queued instead of dropped, they would probably show up later and still be visible after the wait, so the empty check catches that too. I also assert that PlayerLoop.Exceptions is empty, because a burst that overflows the feed is a likely place for an index or collection error. Whether the message code itself needs a change is something I still have to check against this test.